On this form, the two flag checkboxes for "using defined sheet" and "required define" do not reliably show or save the checked state of their columns. Binding through the checkbox's text does not carry a boolean value. The flags need to load and persist correctly. Other forms have the same checkbox bindings.

Right now ftscheckcom_using_defined and ftscheckcom_Required_define bind their CheckBox's "Text" property to is_using_define_sheet and required_define. On a checkbox, Text is the caption, not the checked state. So the flag column either overwrites the label or never moves the check mark, and toggling the box probably never writes back to the row. The editor exposes an "EditValue" property. The Is_Active checkbox in the security form already binds to it, so that property is the established way to carry the value. I'll switch both bindings to "EditValue" and leave the text and memo bindings alone.

The same "Text" mistake appears on checkbox bindings across the HRM, accounting, PIT and timekeeping forms. Those need the same fix so the behaviour stays consistent. DBNull in the columns still needs a look: a new row may have a null flag. A test should load a row with each flag true and false, check that the box state matches, toggle it, and confirm the DataSet column updates.